Several types in the compound-file and OLE code carry opaque names that say nothing about their role. These include the directory table on an OLE compound file, the directory entry type with its nested entry-kind enum, the storage class, and the helper that maps OLE object types to ProgIDs and class IDs. Readers of the OLE embedding and relationship code cannot tell what these are. Rename them to descriptive names without changing behaviour.

In this file, the OLE export path builds a new OleCompoundFile for each embedded object and copies the source storage's streams into it. Before the copy it sets the class ID on the first directory entry, reaching that entry through a property named c_NVA and getting the value from c_UAB.GetClassId. Both c_F4Y and c_K4Y call c_UAB.c_EQC(objectType, false) to get the ProgID they switch on for the part file name and the relationship type. The names c_NVA and c_UAB reveal nothing.

The directory class becomes CompoundFileDirectory, and the property on OleCompoundFile takes the same name. The ProgID helper becomes OleProgIds. Its members (GetClassId, GetTypeByProgId, c_EQC) keep their names, and so do the entry-level members c_O7V and c_T7V. Because this is a pure rename, every caller has to move together: the duplicate writer in c_JXA, the OLE object's ProgID property and field parsing, the user-type writer, and the storage class that walks the directory. Other callers probably exist, so I still need a search across the project, then a build. Existing OLE round-trip tests should show unchanged output: the same class IDs, part names and relationship types.